The city screen has no usable workers section. The meta panel places a workers panel, but it is never bound to the selected city, refreshed, shown, hidden or loaded, so the player cannot see how the city's population is split between food, industry, science, dust and city points. The player also cannot move workers between those jobs. The city screen should show the worker split of the selected city. It should let the player drag workers from one job to another, and it should stay in step with the city as the other city sections do.

MetaPanelCity already drives a fixed set of sub-panels through the same lifecycle. In Bind it binds CityInfoPanel, the options, queue and governor panels to this.City. It does the same through RefreshContent, through the unbind path, Hide, Load, Show and Unload. CityWorkersPanel is referenced as a field but takes part in none of these. So even once the workers panel gets real content (groups per worker type, drag via WorkersDragPanel, OrderMovePopulation on drop), it would never receive a city, never refresh, and never start its drag coroutine, because that starts in OnShow.

The fix that fits the existing code is to treat CityWorkersPanel like CityInfoPanel at every lifecycle point. I'll place each call next to CityInfoPanel's so the ordering matches. Bind, refresh, load and show come right after the info panel. Unbind and hide come just before it, which keeps the reverse-order teardown the unbind path already uses. I won't have the workers panel subscribe to the city itself. The meta panel already decides when content refreshes, and the workers panel's RefreshContent returns early when City is null, so Bind followed by RefreshContent is the intended path.

Hide matters for more than visibility. The workers panel's OnHide stops the drag loop and cancels any drag on WorkersDragPanel. If I skip that call, closing the city screen mid-drag could leave the drag panel holding workers. Unbind sets City to null, so a refresh arriving after unbind does nothing. Load and Unload need to be paired in the same way as CityInfoPanel's.

The workers panel itself changes too: worker groups, symbols and the drop handling. A test should select a newly founded city and assert that the meta panel is current and that CityWorkersPanel is visible. It should check that the food group shows the one worker. It should then drag that worker onto the industry group and wait until IndustryPopulation becomes 1 and FoodPopulation 0. Finally it should confirm the industry group now shows one opaque symbol.